In the LingGang (灵罡) window, the second tab, the step page (定力), does not load because its sub-panel has no path entry. The decompose button on that page also cannot open the decompose window (498). Players need both so they can break down essences into experience and then raise their LingGang step. The tab and the popup should open and work from the main menu.

UIPathData holds two tables. One maps a UI name to its prefab path and UIType. The other maps a sub-panel number to a name and path, and PopUIControl uses it to load tabs from SubPanelBaseId plus the tab number. The LingGang window has 1801 registered for LingGangTrainPanel, but nothing for 1802. So clicking the second tab finds no page. The decompose window has no entry in the first table either, so the ResolveBtn on the step page has nothing to open.

I'll add 1802 → LingGangStepUpUI under UI/LingGang, next to 1801. I'll also add LingGangFenJieUI under UI/LingGang as TYPE_TIP, not TYPE_POP. It is a small overlay above the main panel, and a pop type would probably replace the window. Whether UIInfo.LingGangFenJieUI already exists elsewhere still needs a look. A test should cover the whole flow:
- open the second tab and read the experience label at 0/100;
- press StepUpBtn and check that tip 4552 shows;
- open the decompose window and check that it shows 100;
- decompose, and check that CG_LingGangDecompose_Ask carries item 3000041 and the bar reaches 100/100;
- step up, and check that CG_LingGangStepLevelUp_Ask is sent and the second star icon appears.

Both windows should close in cleanup.